The grid's browser tests cover paging, deleting and basic cell editing, but several grid features are never exercised through real user input: dragging a header to reorder columns, dragging a header edge to resize, the pin button for fixing columns, virtual scrolling to the end, the row editing template, a column editor provider, and Ctrl+C / Ctrl+V between cells. Regressions in any of these would go unnoticed. I want end-to-end tests that drive each feature with real mouse and keyboard events, check what the page shows, and confirm the result survives a postback or a fresh load.

The suite already has what I need to build pages and look inside them. OpenOwn serves a page with a given grid markup and row count. The Ids expression lists the first cell text of every data row, and the Cell helper marks a cell by row id and column index with a data-test attribute so it can be clicked or read. BrowserPage can Eval script, WaitFor a condition, Click, Type, Press, PostBack, and Send raw protocol messages. Both Ids and Cell find a row's id by taking the first TD from getElementsByTagName. That assumption breaks as soon as a row holds a cell that spans columns ahead of the real data cells, which probably happens with the layouts these new behaviours produce. I will change both to take the first td without a colspan attribute. Cell still marks the cell through the row's children by index, so only how a row is recognised changes.

For moving and resizing I want real pointer input instead of calls into the grid's client API. Calling the API would skip the hit testing and drag thresholds that users actually go through. A small MouseDrag helper sends a move, a press, five intermediate moves and a release through Input.dispatchMouseEvent. Spreading the drag over several moves matters because drag code usually reacts to mousemove and ignores a single jump. To move a column, I drop the Price header a quarter of the way into the Id header, which should insert it before Id. I then check that the captions read Price,Id,Name, that the row ids still read 10,20,30 under the moved column, and that the order is the same after a postback. To resize, I grab Name two pixels inside its right edge, drag 60 pixels, and expect the width to grow by exactly 60 and stay that way after a postback. The caption order must not change, so that a resize is never taken for a move.

The pin test clicks the fixBtn image in the Name header and waits for the fixed header css class. It checks that the class is still there after a postback, then clicks again and waits for the class to go away.

For virtual scrolling I use 50 rows and a RowCacheSize of 10. First I assert that row 50 is not yet rendered. Then I keep sending wheel events over the container until row 50's cell sits fully inside the container's rectangle, with one pixel of tolerance at the bottom. A retry loop with Browser.Until is needed because the number of fetches the grid makes is not fixed. Once row 50 is shown, the ids must read 1 through 50 in order, with no gaps or duplicates from the fetch.

The row editing template test checks four things. A double-click opens the template and not a cell editor. The bound TextBox is filled with the row's name. Cancel closes the template. OK writes the typed value back into the cell, and the new value persists on a fresh load of the page. The editor provider test is similar: a double-click on the Price cell focuses the NumericEditorProvider with 30, typing 45 and pressing Enter commits the value, and the value survives a reload.

The clipboard test depends on the browser actually firing copy and paste events. A CtrlKey helper therefore sends the key with the editing command attached. I capture the copy event's text to check the tab-separated pair "Item 1\t10". I then paste into row 3 and check both cells, before and after a reload. Every test also calls AssertNoErrors.